Claiming a daily or achievement task reward through a rewarded video still goes through the old ad provider. The game is moving every rewarded ad to the new ad SDK, and task rewards should play ads from that SDK like the other ad-backed activities do.

Today the task manager's daily and achievement claim paths set httpManager.tasknub and gameManager.rewardtype (6 for daily, 7 for achievement). They then call ShowExpressRewardAd on UnitySingleton<ELBERA.ADV.ElroVo>.Instance. The other activities are moving to YFAPI.ADV.YFAdvMgr.Instance.ShowExpressRewardAd: sign-in, turntable, tap and through in the red-paper manager, and the bubble and lianxiao buttons in the canvas manager. GameManager.AD is being subscribed to RewardVideoComplete on that SDK. It credits rewardtype through AddBdorderListtwo and then resets rewardtype to 0. If the task paths keep calling the old provider, the task ads would probably bypass that completion hook.

The fix is just to swap the call at both sites and leave the tasknub and rewardtype assignments before it as they are. I keep the ordering, because AD reads rewardtype when the video completes. A test should check that finishing a task ad fires RewardVideoComplete once. It should credit reward 6 or 7 with the correct tasknub, and leave rewardtype at 0 afterward. I still need to check whether any other callers of ElroVo remain.